Searches that leave the price filter blank fail. With no start or end price, the paged package search and its matching count throw an error about a parameter that was not supplied, and no results come back. A missing price should simply mean "no price limit". Unfiltered browsing should work the same way across the search helpers, including those that take a delivery time.

Both query methods here, the paged search and the count, bind @StartPrice and @EndPrice as NVarChar straight from the incoming strings. When a caller omits a price, the value is a C# null. ADO.NET treats a parameter whose Value is null as not supplied, so ExecuteReader fails whenever the command text refers to that parameter. A blank price box therefore breaks the whole search. I want to coalesce each price to an empty string at binding time, in both methods. I prefer that over DBNull.Value because the filtering SQL probably checks for empty text before it compares prices, and a SQL NULL could change how those comparisons come out. I still need to check that the query text really treats "" as "no limit". @term already uses the same (term ?? "") pattern, so this keeps the binding consistent. @PackageType is a BigInt and needs nothing.

The same null binding affects StartPrice, EndPrice and DeliveryTime in the other search helpers, including the seller search. In the seller search, the comment says the DeliveryTime SQL is not appended when the value is null or empty, so the parameter is unused there, but it still has to carry a value. A test should call the paged search and the count with null prices and with empty prices, and check that both return rows instead of throwing and give the same totals.